In the chart settings panel, the five scale-line boxes cause trouble. If a box is left empty when the settings are saved, saving throws instead of keeping a usable value. A box can also be left at zero, and that zero becomes the value restored the next time the box is cleared. Unlike the period boxes, these boxes accept any keystroke. I want the scale boxes to accept only numeric input like the period boxes, to never hold onto zero as a remembered value, and to save without errors using the last valid entry.

Each of the five scale TextChanged handlers does the same thing. When the box text is not empty, the text goes into strLine1Param through strLine5Param, and anything above CommonValue.maxScaleValue is then clamped. The Leave handlers use those fields to refill a box the user has left. loadDataFromObject seeds the fields from the stored values. Nothing rejects "0", though, so a zero the user types becomes the remembered fallback. In the save routine, each scale box is passed straight to int.Parse, and the existing comment admits that empty text throws there. The Leave handlers only run when focus actually leaves a box, so a user who clears a box and then saves without tabbing away reaches that parse with an empty string.

I see two fixes. The first is to stop a zero from ever becoming the fallback. I do that by tightening the TextChanged condition so text is recorded only when it is non-empty and parses to a non-zero value. The second is to make sure the save routine never parses raw text. I don't want to write a separate empty-or-zero check inside the save code. The Leave handlers already perform the restore, so I call TxtScale1stLine_Leave through TxtScale5thLine_Leave just before the five int.Parse calls. That keeps a single definition of "restore the last good value." I still need to check that the Leave handlers treat "0" the same way they treat empty text. If they only test for an empty string, I have to extend them, or the new comment about replacing zero will be wrong. Because I pass null for sender and EventArgs, I also have to confirm that none of the Leave bodies dereference either argument.

Once TextChanged calls Int32.Parse, any non-digit character in a box would throw on every keystroke. That is why the scale boxes need the same input filter the period boxes use. txtSlowPercentD_KeyPress already hands filtering to CommonAction.insertNumber. I attach it to all five scale boxes beside their Leave wiring and update its summary to say it serves both groups. The name of that handler was already an odd choice for a shared handler, but renaming it is not part of this work.

Some edge cases remain. KeyPress does not run for pasted text, so pasting letters or a number too large for Int32 would still reach Int32.Parse in TextChanged. That needs a look. It may be better handled with TryParse in a follow-up. Text like "00" parses to zero and is correctly ignored. When the clamp rewrites the text, TextChanged runs again, and the clamped value is non-zero, so the fallback ends up as the clamped value, just as the doc comment says. If a box starts empty and strLineNParam is still "", a restore yields empty text, and the save would still throw. loadDataFromObject seeding the fields is what prevents that, so I'll confirm it always runs before the panel can be saved.

The doc comments on the TextChanged handlers and on the strLine fields should say "non-empty, non-zero." The comment in the save routine should explain why the Leave handlers are called there.

Tests should cover several cases. Typing a letter into any scale box is rejected. Typing "0" and then leaving the box restores the previous value. Clearing a box and saving without leaving it stores the last valid value rather than throwing. A value above maxScaleValue is clamped, and that clamped value is what gets restored and saved.